The ledger tests cover a good part of the general ledger, but two areas that users depend on have no tests. The first is saving an account's yearly budget. The second is the check that decides whether a GL period can be closed. A budget must be saveable for a location and account even when that account already has posted movements in the year, and the posted amounts must come back unchanged. A period must be refused for closing while it still has journals that are neither posted nor reviewed, or creditor journals not yet distributed to the GL. Each refusal must give its proper message.

Budgets are read through clsGLBudget.GetFMS_GL_Budget for a location, an account and a GL year. What comes back pairs the budget with per-month entries in _GLMovements, and each entry carries both a BudgetAmount and the posted MTDMovementAmount. Saving goes through SaveFMS_GL_Budget. The period-close decision is clsGL_CalendarFunction.IsOKToCloseGLPeriod. It returns a boolean and writes a message into the connection's chlHandler when it refuses. Nothing in the ledger tests exercises either path yet, so a regression in either would go unnoticed.

The budget risk I care about is the two kinds of amount living side by side. If saving a budget month wrote over the posted movement, or failed because a movement row already exists for that period, a user would lose ledger figures or could not budget an active account. So the test first writes a posted movement of 250 through clsGLMonthlyMovement.GetSQL_Save_MonthlyMovement. It then reads the budget and expects an ID of 0, since no budget exists yet, with the 250 already visible in the first month. After that it sets a BudgetAmount of 1000 and saves. On re-reading, it expects a positive ID, the 1000 budget and the untouched 250, and the message history should stay empty. I write the movement through the module's own SQL builder instead of a hand-written insert so the row has exactly the shape the ledger produces. I cut _GLMovements down to its first entry before saving so the test depends on a single month and not on how many periods the year holds. AddOpenMarch probably sets up a year whose first period is March, but I should confirm that before relying on index 0.

For period close, I want the test to show the open and closed states flip with the data rather than simply assert one outcome. An empty open March has to pass with no message. I then add a journal header in the ENTERED review status, and the check must fail with frmGLPeriodClose_18. Moving that journal to APPROVED must make it pass again, which proves that "reviewed" counts and not only "posted". Last, a creditor journal marked JournalUpdated = 1 but IsDistributed = 0 must fail with frmGLPeriodClose_13. Asserting the message keys tells me which rule fired, not merely that something failed.

The review statuses are resolved by ID, so both statuses have to exist as parameter rows first. AddParam probably already serves that purpose in this class, and I create them with the eJournalReviewProcessStatus values. For the journal and creditor journal rows, I insert directly with parameterised SQL and only the columns the check looks at. The full journal save paths would pull in numbering and distribution setup that has nothing to do with closing a period. One parameter table holding the period ID and the entered status ID can serve both inserts.

Two things have to line up. The creditor journal case only fails for the creditor reason if the header journal has already been approved, so the order of steps matters and I must keep the approve step before the creditor insert. The message assertions use Contains, so the history is allowed to build up across steps.

AddLocation and AddGLAccount should be reachable from other test classes, because the new subledger journal tests call them as LedgerTests.AddLocation and LedgerTests.AddGLAccount. I still need to check that they are declared shared and public.